When an SDO block download ends, the tool reports "bytes written successfully" without waiting for the node to confirm the end. If the node rejects the end, for example over a CRC mismatch, the user is still told the write succeeded. The end's reply should be awaited, and an abort reported as an error.

Today the write thread computes the CRC-16 over the transmitted data, puts it in the end-block request, and sends it. It then prints the success message right away. The server's answer to the end, whether a confirmation or an abort, is never read. I'll reuse SDOWaitBlockDnlResponse for this rather than write a new waiter. At the moment its Expect requires the low two bits of byte 0 to equal 2, which is the block acknowledgement, but the end reply carries 1. So I'll give it a server-subcommand parameter that defaults to 2, which leaves the existing callers alone. I'll create the waiter before the send so that a fast reply isn't missed, and return early if Wait fails. I'm assuming Wait prints the abort or timeout, probably as "Error Received.", but that needs a check.

To test this, the simulated node needs a way to abort the end even when the CRC is correct. I'll add a Refuse switch that shares the existing CRC-mismatch abort path. The test should then assert that the error appears and that the "10 bytes written successfully" line does not.